The image viewer's form code has picked up clutter that makes it harder to read and review. There is an unused static import of the visual-style element classes. The repeated zoom-to-display resize wraps the display ratio in a cast that adds nothing. The error handler copies the exception message into a temporary just to show it, and one message box call carries stray parentheses. The code should read cleanly and build with no needless imports, while everything users see stays the same: zoom, rotation, flips, status-bar text and warnings.

Every edit operation in this file ends the same way. It stores a full-size copy in Class1.ImageFile, scales the working MagickImage with Resize(new Percentage((double)DspRatio)), swaps the PictureBox bitmap, and updates toolStripStatusLabel3 with the displayed size. The same Resize call appears after the initial load, after the two edits that replace Class1.ImageFile, after the two rotations, after the third edit that replaces the stored image, and in the trackBar1 handler where DspRatio is set from trackBar1.Value. The explicit double cast is in every one of them.

The cast is redundant, I think. DspRatio accepts trackBar1.Value, an int, so it is probably an int or a double. Magick.NET's Percentage accepts either, and the value reaching Resize is the same number either way. Dropping the cast lets the compiler pick the matching constructor. I still need to confirm DspRatio's declared type, because if it were decimal the bare call would not compile and the cast would have to stay. I am deliberately not changing how the ratio is computed or where the size labels are read. The rotation paths set toolStripStatusLabel2 before Resize, and that ordering is correct and stays.

The static import of System.Windows.Forms.VisualStyles.VisualStyleElement looks like an editor accident. It pulls nested names such as TreeView, Button and Window into scope, and these can collide with the real WinForms types. Nothing in this file should need it, but I will build after removing it to be sure no identifier was quietly resolving through it.

The smaller cleanups are mechanical. In the folder-listing catch, ex1.Message is already a string, so calling ToString on it and storing it in a local first only adds noise. The handler can assign it straight to toolStripStatusLabel1.Text, and the text shown stays the same. In the missing-drive branch, the parentheses around directory.Root.Name do nothing, because the concatenation with Msg21 evaluates identically without them. The caption, buttons and warning icon of that MessageBox stay as they are.

The same tidy-up belongs in the Form1 source. The constructor carries an [Obsolete] attribute that has no reason to be there. The drive-tree setup creates a TreeNode before every Directory.Exists check and then creates it again inside the branch, and it sets idir to null just before assigning it. Those dead stores can go, leaving tn declared without an initializer. ImageIndex = 01 is the same value as 1 and should be written that way to match the SelectedImageIndex line beside it. I need to check that every later read of tn comes after an assignment on the same path, or the compiler will reject the uninitialized local. The drive-loop assignments probably cover that.

No behaviour should change, so the test is a regression pass rather than new coverage. After opening an image at a non-100 zoom, each rotation, flip and crop-style edit should still display at the same percentage. The displayed-size label should match the bitmap. Dragging the slider should resize exactly once to trackBar1.Value. The tree should still list only existing special folders with the fixed-drive icon at index 1. Selecting a drive with no medium should still show the root name followed by the localized prompt.